The dungeon save routine in DungeonSaving is hard to follow because its local variables have meaningless names. The array of found saving objects is called `go`, and the four serialized strings are `json0` through `json3`. Their numbers don't match the files they go to: `json3` goes to `_data2.json` and `json2` goes to `_data3.json`. Anyone reading or changing the save format has to trace each string back to work out what it holds. I'd like these locals to have descriptive names, with the file contents and save behaviour staying exactly as they are.

Right now the save method collects every `SavingObject` with `FindObjectsOfType` into a local named `go`. It loops over it and sorts creatures into `DO_mob` and, probably, other objects into `DO`. Later it serializes `DO`, `inv` and `DO_mob` with `JsonHelper.ToJson` and the `dung` header with `JsonUtility.ToJson`, putting the results in `json1`, `json2`, `json3` and `json0`. Then it writes them to `_data1.json`, `_data2.json`, `_data3.json` and `_data0.json`. The trouble is the mapping. Objects go to file 1, mobs (`json3`) go to file 2, inventory (`json2`) goes to file 3, and the header goes to file 0. The numbers in the variable names look like they should match the file numbers, but they don't. That invites a "fix" that would swap file contents and break loading.

I'll rename by content, not by number: `savingObjects`, `objectsJson`, `inventoryJson`, `mobsJson` and `dungJson`. Renaming the files to match the variables is not an option. Any loading code, and any saves already on disk, probably expect mobs in `_data2.json` and inventory in `_data3.json`, so the file names and what goes into each must stay the same. I'll also leave the field names `DO`, `DO_mob`, `inv` and `dung` alone. They are probably used by the loading side elsewhere in the class or project, and renaming them would reach beyond this method. That needs its own look before anyone touches it.

The rename has to keep each `WriteAllBytes` call paired with the same data it has now. Objects go to `_data1`, mobs to `_data2`, inventory to `_data3`, and the header to `_data0`. The `foreach` loop variable `g` stays as it is; only the collection it iterates gets the new name. Nothing outside the method uses these locals, so no other file changes.

A test should save a known dungeon state and check that each of the four files has the same contents as before. In particular, `_data2.json` should hold the mob array and `_data3.json` the inventory array. A save followed by a load should restore the same objects, mobs and inventory. Comparing file bytes from before and after the rename would pin down that behaviour is unchanged.